This hematology domain code still refers to old TestType and ItemSource member names that no longer match the enums used across the project. It needs to compile against the current definitions while keeping the same rules for which tests qualify and which suggest a microscope check.

Right now the qualifying check accepts TestType.CBC or TestType.CBCDiff when an analyse mode string is recorded. The micro-check suggestion requires ItemSource.Sample, a set AnalyseTime, and Type.IsSuggestedMicroCheck(). The related files are moving to the current names: blood counts become TestType.BloodRoutine, HsCRP becomes Crp, and the MatchResult values are renamed. So this file has to follow, or it breaks. I am renaming only, not restructuring the logic.

Both CBC and CBCDiff map onto BloodRoutine, so the two sides of the OR become the same comparison. That is redundant but harmless, and it could later shrink to a single check. The comment that still says "CBC and CBCDiff" will then be stale and probably needs a fix. For ItemSource I plan to use Default. I still need to confirm that Default really marks sample-origin items; if it does not, the micro-check hint would fire for the wrong items. Tests should pin three things. A BloodRoutine test with a non-empty mode qualifies, and one with an empty mode does not. The micro-check is suggested only for an analysed Default-source item whose type suggests it.